Enemy projectiles that fly low, near the road, can pass under the player without registering a hit, so the player takes no damage in those cases. The player's hit area should reach closer to the road surface, and the car should still sit on the floor the same way it does now.

The generated Player gets a BoxCollider centred at y 0.5 with height 1, so it spans 0 to 1. Each level part's floor Cube is centred at y −0.55 with height 1, so its top sits at −0.05, leaving a 0.05 gap under the car. Anything travelling below y 0 misses the box. Probably that is why low shots such as enemy bullets or missiles don't hurt the player. I'll lower the bottom of the box rather than move the whole collider up or down. A centre of 0.45 with height 1.1 keeps the top at 1.0 and brings the bottom down to −0.1.

That would push the collider 0.05 into the floor, so I also drop the floor Cube to −0.65. Its top moves to −0.15 and the 0.05 clearance stays the same. The NSP point and the part length are unchanged. A scene test should spawn an enemy close to the player and check that its fire lowers health. It should also check that the player still rests on the floor and doesn't jitter or sink.